The list-view code that shows database server details keeps the SQL edition text in a local called `sDb`. The name suggests a database name, not an edition, so it misleads readers. The local should be named for what it holds, and the displayed rows must stay exactly the same.

When a database server is in use, the list-filling routine adds the server and version row first. It then reads `Program.sSqlEdt` into `sDb` and passes it to `ConnStr.IsExpress`. For an Express edition it appends "  NO SCHEDULED BACKUPS" and colours the row `kfItemNay`, and otherwise `kfItemAye`. The name `sDb` suggests a database name, which is not what the variable holds. Neighbouring code is moving towards descriptive names too: `oSb` is becoming `oSql`, and `sycCollection` is becoming `aWinSvc`. So I rename the local to `sEdition` to match its role and the `CompSql.scEdition` key it sits beside.

This is a rename only. Every use of `sDb` in that block has to change, including the declaration, the `IsExpress` call, the append, and the `ListViewItem` constructor. The text, colours and row order must not change. I will check that nothing else in the method still refers to `sDb`. There is no behaviour to test beyond a build and a quick look that the edition row still shows the Express warning.